The laser wrapper sets and compares the state with bare numbers: simulation mode writes 0 and 1, and other code tests for 1, 2 and 3. It also reads replies into a hard-coded 32-byte buffer. Those numbers can drift from the meanings the device code uses, so a reply could be cut short or a state misread. Replace them with the shared named values.

Today the simulation paths in Connect, the run call and both stop calls assign 0 or 1 straight to `_NL202Status.State`. `IsServoOn` checks for exactly 1, and the fault check treats 2 and 3 as faults. The reply parser in the device class sets "Idle" to `(int)ReadParam.NL202_Get_State`, which is a parameter index and not a state. That is the kind of slip these bare numbers invite. I want every state write and compare to go through the named state values on `LaserDeviceNL202`: idle, running, error and not-initialized. In the parser, "Idle" becomes 0 to match running = 1. In Connect, `nMode` actually holds the return code of `RS232_OpenComport`, so I rename it `nRet`. The -17000 return becomes the named communication error.

The receive buffer in the read routine is a fixed 32 bytes, but `RS232_ReadBytes` ignores its size argument and reads up to the buffer length. So any reply longer than 32 bytes is cut. Sizing the buffer with `NL202.BUF_MAX` ties it to the device limit. The comment above it that mentions 32 bytes then needs updating. A test should check four things: the simulated state after connect, run and stop; `IsServoOn` is true only when running; error and not-initialized return the fault code; and "Idle" parses to the idle value.